The channel screen has three problems. With an empty channel list, loading the page or refreshing it crashes instead of simply choosing no channel. If anything goes wrong while switching the date (an unexpected argument, a failed channel load), the date lock is never released, so every later date change hangs. And the guest playback check is backwards: guests who are allowed to watch a free-access programme get the login screen, while guests who should log in do not. Each of these should behave sensibly so the screen stays usable.

Two places in ChannelController fall back to the first entry of AvailableChannels when no channel is selected. Both read ChannelCodename straight off FirstOrDefault(). When the list is empty that call returns null, so the read throws a NullReferenceException. The comment in the first spot even says so. The fix is a null-conditional access so that the codename just ends up null. The first spot then stores a SelectedChannelModel with a null codename, and both spots pass null to SelectChannelAsync. I still need to check that SelectChannelAsync and anything reading SelectedChannel handle a null or empty codename without throwing further down. I'm not adding a new guard that returns early here.

The date-change handler waits on changeDateSemaphore and relies on releasing it by hand. The !IsLoaded early return releases it. The normal path releases it after SelectChannelAsync, skipping the release when the controller is disposed, because Dispose has already disposed the semaphore. Any exception in between skips the release entirely. That includes the cast of dateTimeObj, which the comment says throws InvalidCastException for an unexpected type, a null SelectedChannel, or a failure inside SelectChannelAsync. After that, the next date change waits forever.

I'll wrap the body in a try. A catch releases the semaphore when not disposed and then rethrows, so callers still see the error. A try/finally would look more natural. But the early return and the normal exit already release the semaphore explicitly, so a finally would release it twice on those paths. Putting the release only in the catch keeps each path to exactly one release without restructuring the existing returns. The disposed check mirrors the one on the normal path, so a failure that happens during teardown doesn't turn into an ObjectDisposedException that hides the real error.

The playback gate sends a non-logged-in user to login when CanGuestPlay is true and the asset is free-access. That is the one case where a guest should be allowed through, and its comment describes the same inverted rule. The intended rule is that a guest goes to login unless both CanGuestPlay and IsFreeAccess hold. So I'll negate the conjunction and rewrite the comment to state the rule correctly. Logged-in users are unaffected, since the first operand short-circuits.

Tests should cover several cases. First, with an empty AvailableChannels and no selection, both the initial load and the refresh path complete without throwing and leave the codename null. Second, the date handler should fail with an object that is neither a DatePickerModel nor a DateTime, and also with SelectChannelAsync faulting. Each call should rethrow, and a following valid date change should proceed rather than block. Third, calling the handler while not loaded must still leave the semaphore available. Finally, the playback gate needs a truth table over logged-in state, CanGuestPlay and IsFreeAccess. Only a guest with both flags true, or any logged-in user, should reach playback without OpenLoginViewAsync being called.